The "Предопределенные фильтры" submenu in a shape's right-click menu only works the first time. When the menu is opened again, the predefined filter entries are probably missing or unusable, so the user cannot apply a predefined filter after having opened the menu once. Separately, creating a shape whose predefined filter list is null throws, even though the menu code expects that list may be null. The submenu should list every predefined filter each time it opens, and clicking one should still apply it to the query.

Today the constructor builds `predefinedMenu` once, as an array of `FilterMenu` items made from `predefinedFilters`. `ShapeMenu` then wraps that same array in a new "Предопределенные фильтры" item every time it is called. A ToolStripItem belongs to only one owner at a time. So handing the same item instances to each new submenu lets the newest menu take them over, and the earlier menu, or whatever it does with its items once closed, can leave them detached or unusable for the next opening. That is the probable cause of the empty submenu on the second right-click. The constructor line also dereferences `predefinedFilters` without a null check, while `ShapeMenu` does check it. Its own comment admits it throws in that case.

I'll drop the cached field and create fresh `FilterMenu` items inside `ShapeMenu`, in the branch that already requires a non-null, non-empty `predefinedFilters`. That fixes the null crash in the constructor without any extra guard. It costs a few allocations per right-click, which is negligible. I'll keep copying `contextMenu` into a new list, and extend the comment to say the items are made anew for each menu. A test should right-click the shape header twice, open the predefined submenu each time, and check that the filter item is visible. It should then click the item from the last opening and assert the resulting query text.